The null-argument checks in the geometry wrapper constructors name the local that holds the object's type name `text` in some places and `str` in others. Neither says what it holds, so the code is harder to read. The name should be descriptive and the same everywhere, with no change in behaviour.

Right now, when `extPnt` is null, the constructor sets `isNull`, stores `base.GetType().ToString()` in a local called `text`, and throws a `NullReferenceException` whose message is a fixed literal followed by that value. Otherwise it assigns `extPnt` to `m_pUmObj` and sets `initialized`. The name `text` says nothing about the value. Sibling wrappers in `Pelvira.Geometry` use `str` for the same thing. I am renaming it to `typeName` here and in those siblings so the pattern reads the same throughout.

I could inline the call into the throw, or pull the check into a shared helper. Both would touch more than naming and could disturb the exception path, so I'm doing a pure rename. The message literal, the `isNull` flag and the `base.` qualifier stay exactly as they are. A test should pin that a null argument still throws `NullReferenceException` with the same message ending in the runtime type name, and that a non-null argument still ends up in `m_pUmObj`.